Pautas (scheduled ad blocks) that the admin catalogs play on time in the Pautas mixer, but nothing records that they played. Their hour stays pending, so the clock picks the same block up again as the oldest pending one on the next minute and airs the spots again. The bitácora also never shows them as reproduced. Each audio in a block should be marked as played, or as omitted when its file can't be read, as soon as it finishes. The hour should then stop being pending, and the audit log should note the event.

Today PautasPlayerViewModel takes a PautaBlock through TryLoadIfEmpty and plays it with PlayAutomatic. Each audio it finishes it flags in memory with Estado = EstadoTransmitido, in FinishCurrent and in the pause path. A file that fails to open is caught, gets a status message and then goes through FinishCurrent too. None of this reaches the repository. The Reloj, wired in MainViewModel through SetPautasDelegates, keeps calling GetOldestPendingBlockAsync and UpsertBitacoraBlockAsync. The database never learns that the spots aired, so the same block counts as the oldest pending one every minute.

The player already knows when an audio is done, and the repository is where "pending" is decided. I don't want to inject PautasRepository into the player, because then it would need a database in its own tests. Instead I'll raise an event, AudioCompleted, carrying the PautaAudio and a bool for played versus omitted. MainViewModel subscribes to it and calls MarkPlayedAsync or MarkOmitidoAsync, keyed by HoraId and FilePath. It also writes the audit entry, PautaPlayed or PautaSkipped. The calls are fire-and-forget so the audio thread doesn't wait on the DB.

FinishCurrent gains a played parameter that defaults to true. The catch block passes false, so an unreadable file is logged as omitted rather than reproduced. The pause branch also closes out an audio as transmitted, so it fires the event with true. Otherwise a spot paused at its end would stay pending. I still need to check that nothing else calls FinishCurrent expecting the old signature, and that the two Mark methods write the state that GetOldestPendingBlockAsync actually filters on.

The existing test built a PautaBlock by hand with HoraId 7. Because the block never touched the repository, it could not catch this bug. I'll rewrite it to go end to end. PautasAdminViewModel, with SetPlayer, creates the fecha, the hora and two tone audios. The test pulls the block with GetOldestPendingBlockAsync, checks the titles and upserts it into the bitácora, the way the Reloj does. It then loads the block and asserts that ActiveHoraId matches the block and that admin.CanEditSelectedHora is false while the block is on air. It plays the block and keeps the existing assertions on interruptions, estado notifications and the queue emptying out.

The test wires the same Mark calls MainViewModel makes, because it doesn't build MainViewModel itself. The marks are async and not awaited, so the test polls GetOldestPendingBlockAsync until it returns null, with a bounded loop of short delays. It then asserts null outright. That null is the real regression check: the block must not load again on the next minute. Last, a PautasBitacoraViewModel filtered on "Reproducido" waits for IsLoading to clear and must list spot1 and spot2. The titles are sorted first because the order of the writes isn't guaranteed.